Today the mastery "minimum number of nights" check counts distinct dates across every appointment passed in, not only the appointments in the qualifying consecutive run. Because of this, a run made on too few nights can still meet the criterion and change status. The count should cover only the run's own appointments.

Right now countNights comes from the distinct AppointmentDate values of the whole appointments collection. The comment even admits it counts every appointment, not just the run. consecutiveSets holds the run that actually satisfied the other rules, but it carries only AppointmentID and no date. So I need to join it back to appointments on AppointmentID and take the distinct dates from there. The strict greater-than test against criteria.Nights stays as it is. So with Nights = 2, three distinct dates are still needed.

I'm joining instead of filtering appointments with Contains on IDs. The join is linear and reads directly as "dates of the run's appointments." It's worth checking that every ID in consecutiveSets has a match in appointments. Otherwise a missing match drops out silently. A test should build four appointments on dates 21, 22, 21, 22, where only the last two form the passing run. It should assert that the status does not change and that the nights rule reports an ActualValue of 2.